When one player leaves a room that holds three people, the party HUD does not end up with the right portraits showing. The remaining players should keep their slots in order, with their nicknames, and every slot beyond the current player count should go dark. When the last other player leaves, only the local player's portrait should stay visible. The existing party-panel test should also check this.

Right now PartySystem's OnPlayerLeftRoom calls CleanPartyList to hide every portrait. The next PartySystemUpdate then turns back on the slots that match entries in PlayerNetManager.PNM.PlayersConnected. The leaver's avatar can stay in that list until it is destroyed at the end of the frame, so the redraw can bring its slot back. Nothing hides that slot later once the list gets shorter, so a stale portrait can linger. My fix is for each PartySystemUpdate to hide every slot from PlayersConnected.Count up to PlayersPortrait.Length, with a null check on each portrait. I prefer this to redoing the hide in the leave callback. A hide in the callback runs too early, while the leaver may still be listed. An update-side bound corrects itself on whatever frame the list shrinks. The header and the leave-callback comments need to say this.

The test should stop using a raw PhotonServer client for Cid and join Cid through Join with a position. After Bob leaves, it should assert the portrait active states are true, true, false, false and the first two nicknames are Hero and Cid. After Cid also leaves and two frames pass, it should assert true, false, false, false. The existing panel and PlayerNickName checks stay as they are.